When insight events are logged close together, the tracking records that reach the server are sometimes wrong. One event's data is sent under another, an event is lost, or the background send fails because its data was cleared before it ran. Each logging call should send exactly the payload it was given, even while an earlier send is still in flight, and finishing one send should not disturb another. Separately, the retry after a ticket refresh should reliably put the new ticket into the request before trying again.

Right now each logging call sets the `str` field, creates a new `BackgroundWorker` in `bgWorker`, and calls `RunWorkerAsync()` with no argument. `DoWork` builds the key=value string from `str` when the worker actually runs, not when it was started. `RunWorkerCompleted` then calls `ReleaseAsync` on `this.bgWorker` and sets `str` to null. The static entry point also puts a new dictionary into the shared singleton's `str`. So if a second call comes in before the first worker reads its data, the first worker sends the second payload. If one worker finishes while another has not yet read `str`, the other one finds null. And the completion handler detaches handlers from whichever worker `bgWorker` points to now, which may be the newer one and not the one that just finished.

The smallest fix that fits the `BackgroundWorker` model is to bind the payload to the worker at start time. I'll call `RunWorkerAsync(str)` and have `DoWork` read `e.Argument`, probably as `Dictionary<string, string>`; I still need to confirm `str` has that type. It falls back to `str` if the argument is missing or is not a `Dictionary<string, string>`. A lock around `str`, or copying the dictionary into a second field, would still leave one shared slot for several workers, while the event argument is per-run by design. In `RunWorkerCompleted` I'll release the worker passed as `sender`, falling back to `this.bgWorker`, so each completion cleans up its own worker. The class summary and the inline comments that describe `str` as read at run time need to be rewritten, because they would no longer be true.

In the ticket retry path, the request is parsed with `XDocument.Load` and then `resultNode.Element("qdbapi")` is used. On an `XDocument` that only finds the root element if it has exactly that name, and otherwise returns null and throws. Using `resultNode.Root` sets the ticket on whatever the root element is. That is what the retry means to do.

A test should start two sends back to back with different dictionaries, using a stub proxy that records its inputs and blocks the first call. It should check that each posted string matches its own payload, and that the first worker completing does not detach the second worker's handlers or stop it from posting. A second test should feed the retry path a request whose root element is not named `qdbapi` and check that the ticket is replaced rather than throwing.